Once a save has been played for years of in-game time, the world clock stops moving. Each frame's small advance gets rounded away, so days never roll over and day-based updates never fire. The clock should keep advancing at any elapsed time.

The update sets IWorldInfo.WorldTime by parsing the current value as a long and adding the frame's delta, (long)(Et - St) times TimePassVaule, TimeSpeedPara and UITimeSpeedPara. The speed factors are probably floating-point, so the whole sum is done in float before the outer cast to long. A float cannot hold a large world time exactly. Once the stored value is big enough, adding a few seconds rounds back to the same number, and the clock freezes. The guard above it already converts the product to long and checks that it is greater than zero, so it passes while the write does nothing.

The fix is to convert the delta to long before adding it, so the addition is pure long arithmetic, matching the guard. The fractional part of the delta is truncated exactly as the guard truncates it. I won't move St or change the day-rollover parsing. A test should set WorldTime to 200000000, wait a few seconds and assert that the value has grown.